The bookmark editor's partial view-model class no longer builds. Several of its partial files declare the same private fields again, such as the edit session, the settings panel, the 2D session, notes, the trace cache and the identity transform. Each field should be declared in exactly one place, so the class compiles and every piece of state has a single owner.

CadEditorViewModel is split across many partial files. Over time, each bookmark-related file declared its own copy of shared state: _bmkEdit, _bmkPanel, _bmkConfirmSerial, _bmkNote, _bmk2d, _bmk2dAsk, _bmk2dNote, _bmk2dTrace and Bookmark2DIdentity. A partial class cannot hold two members with the same name, so these copies are duplicate definitions that block the build. Some copies also disagree. Here _bmkNote is Func<string>? while another file keeps Func<string?>?, and the trace tuple is unnamed here but named elsewhere. I will strip the redundant copies from this file and keep only what it alone owns: _bmkGeneration, the automation prefix constant and _bmk2dSerial.

For each field I drop, I still need to confirm that exactly one declaration survives somewhere, and that it has the type the call sites expect. This matters most for _bmk2dAsk, _bmkConfirmSerial and Bookmark2DIdentity. The copy here has no initializer, so the one that survives probably needs an explicit identity value, as the emboss version has. The doc comments on _bmk2dAsk and _bmk2dTrace should move to the surviving declarations rather than be lost. The main check is that the whole class compiles. A reflection test that each private field name appears only once would help keep this from happening again.